The plumbing network analysis still checks drain pipes against the old drain system kind. Drains now use the drain-waste kind, so the drain slope check and the drain minimum diameter no longer apply to them. Both rules should apply to drain-waste pipes again.

The analysis service branches on pipe.System.SystemKind in two places, and both compare against PlumbingSystemKind.Drain. The first is the slope check, which negates Slope before comparing it to the minimum. The second is the diameter check in the default branch, which picks MinimumDrainDiameterMeters for drains and MinimumVentDiameterMeters for every other kind. The enum now uses DrainWaste, and new tests build drains with PlumbingSystemKind.DrainWaste. So the analysis has to compare against that value, or a drain skips the slope rule and falls through to the vent minimum. I'm renaming both comparisons rather than adding a second accepted value.

I still need to check that no other comparison against the old name remains elsewhere. The build should catch it if the old enum member is gone. A test should pin down that a flat drain-waste pipe with slope 0 is flagged, as in the new plumbing analysis test. It should also cover that an undersized drain-waste pipe is measured against the drain minimum, not the vent one.